The camera's panning code wraps both arguments to the distance helper in explicit Vector2 casts, both when panning starts and when the zoom is blended each frame. This clutters code that is already hard to read. It should be tidied up as part of a wider cleanup, without changing how the camera pans or zooms.

When the motion state becomes PANNING, the controller records prePanDistanceFromTarget as the distance between PanTarget and Transform.position. Each frame it then lerps orthographicSize between the post-pan and pre-pan sizes, using the fraction of that starting distance still left. Both calls cast each argument to Vector2 first. If MathUtils.GetDistance takes only Vector2, Unity's implicit Vector3-to-Vector2 conversion already drops z, so the casts are redundant noise. I plan to remove them in both places, matching the other small tidy-ups in this pass.

The risk is overload resolution. If GetDistance also has a Vector3 overload, dropping the casts would bring z into the distance. The camera's z almost certainly differs from the target's, which would skew the fraction and stop it reaching zero at the target. I still need to check the MathUtils signatures before making the change. A test should pin down that the size starts at the pre-pan value and ends at the post-pan value. The Approximately guard against dividing by zero stays as it is.